The forest-building script works but is hard to read and maintain. The class is declared with an unusual `@` prefix, and array lengths are read through needless `System.Array` casts. Loop counters are bumped through throwaway temporaries, and variables carry meaningless names like num2, num3, array and vector2. That makes it hard to see how trees pick a variant, how manual zones override it, or how `FixH` settles an object on the terrain. I want the file to read like ordinary hand-written C#. Forest layout, chunk merging and rock placement must stay exactly as they are today.

Right now `ForestBuilder` creates one "Chunk" GameObject per parentSize×parentSize block of the map. Each chunk gets a MeshFilter, MeshRenderer and MergeMesh and is parented under the builder. After spawning, the builder waits a couple of frames, then sends "MergeMeshNow" to one chunk per frame and destroys that chunk's children. `SpawnForest` picks a variant with (x + 2*y) modulo the array length, and switches to the manual set if the cell matches a manuallyPlacedPos entry or falls within half a zone's x scale of its position. `FixH` samples the height 2.5 units away along ±x and ±z, keeps the lowest, and drops the transform to that y.

None of this is broken. The problem is readability. Every `.Length` but one goes through a `((System.Array)foo)` cast that does nothing, since these are already arrays. Every while-loop increment is spelled in the form `int num = i; i = num + 1;`. The zone loop copies manuallyPlacedZones into a local named array for no reason. `FixH` ends with a chain of assignments into num4, num5, vector and vector2 that hides a simple "copy position, set y, write back". The class name is written `@ForestBuilder`, and the sibling `Forest` class is written the same way. Why is unclear. As far as I know, `@` is only the verbatim-identifier prefix, so the name C# sees is still ForestBuilder. Dropping it should not touch serialized references, though I'll confirm the scenes still bind afterwards.

My approach is a pure rename-and-simplify pass with no structural changes. It would be tempting to turn the while loops into for loops, or the zone check into a LINQ query. I'd rather keep the control flow shape as it is, so review is easy and behavior obviously doesn't move. That includes the coroutine's `yield return null` pacing, the `break` on the first matching manual position or zone, and the negated `>=` radius test. The names I pick state intent: child for the destroyed transforms, cellPos for the world position of the cell, distance, lowest and h in `FixH`.

Two spots need care. In the manuallyPlacedPos comparison I drop the explicit `(float)x` casts. The int is promoted to float implicitly when compared with the `.x`/`.y` components, so the comparison is unchanged. In `FixH`, the removed temporaries were either unused (num5, vector2) or just aliases of the minimum height. Writing `position.y = lowest` and assigning the position back gives the same result. I'll keep the sampling order and the strict `<` comparisons exactly as they are. Ties don't matter, because equal values give the same minimum either way.

The `Forest` class gets the same `@` removal so the two files stay consistent. Nothing else should need touching, because no public member changes name or signature: `SpawnForest`, `FixH`, weather, the forest, rock and mat arrays, and the manual placement fields all keep their names. The only renames are locals.

A test should pin down behavior, not style. For a fixed set of cells it should check that `SpawnForest` picks the same prefab index from forest, and that it switches to manuallyPlacedForest for a listed position and for a cell inside a zone's radius. It should check that `FixH` puts a transform at the lowest of its four samples and leaves x and z untouched. It should also check that the builder creates Map.sizeX*Map.sizeY/(parentSize*parentSize) chunks parented to itself and empties each one after merging.